The two array readers in ByteBuffer, one for byte-encoded ints and one for strings, each repeat the same length-prefixed read loop. Fold that duplication into one shared routine, keeping the decoding behaviour exactly the same, so future array readers don't copy the loop again.

Right now ReadByteArray2IntArray and ReadStringArray both read a count with ReadShort, allocate an array sized Math.Max(count, 0) so a negative count gives an empty array, then fill each slot with a single-element read. The only difference is the element type and the read call, ReadByte widened to int versus ReadString. I'll lift the loop into a private generic helper that takes a Func<T> for the element read. That is cleaner than another copy of the loop, and it keeps the count clamp in one place. The int reader passes a lambda that casts ReadByte to int, and ReadString fits directly as a method group. I need to check that System is imported for Func, which it probably is since Math is already used.

The order of reads must not change: the count first, then the items in sequence, with no read when the count is zero or negative. Tests should cover a normal count, a count of zero, and a negative count for both public methods, to confirm the results and the buffer position stay the same as before.